The ProfileSpecialHonorSet test covers only half of the honor window's special mode. It does not check what happens when the player switches to special mode and sends without picking anything. It also assumes the special list holds only Champion and Legend, when it also includes Newcomer. The test should check the empty send, where slot S must end up with an honor valid for that slot, and should still confirm that picking Legend leaves the deck holding Legend alone.

Today the test opens the profile's honor edit window and switches to special mode with Profile_DetailWindow.onChangeTypeButton. It then clicks list item @1 and sends, expecting deck_honorids of { 0, 0, 0, 5 } and "  Legend" on screen. The window opens in normal mode, and Profile_DetailWindow.SetHonor probably fills slot S with the first honor of the normal list at that point. That means a send with nothing picked in special mode could save an honor that does not belong in slot S, and nothing tests for it. The comment also lists only Champion and Legend, but the special list also holds Newcomer, so Legend is the third entry and needs index @2, not @1.

I'm putting the shared steps up to onChangeTypeButton in one array, then running the test twice. The first run just sends, and asserts that HonorDataContainer's data for HonorMgr.instance.honorDeck.ids[3] passes IsTargetSlotType(HONOR_SLOT_TYPE.S). That checks the slot's type, not a specific honor id, because which honor fills the slot comes from the normal list and is not what this test is about. The second run clicks notifyClick@2, sends, and keeps the existing checks on the deck and the screen. I'll rewrite the comment to describe both runs. The joined arrays need LINQ's Concat and ToArray to be available in the file, so I need to check that.